The WPF client has two startup problems. The process can linger after the main window closes while the system-info upload thread is still running. A sound device version argument too large for an int makes startup throw. The app should exit cleanly when the window closes, and should ignore such an argument instead of crashing.

At startup a thread is created that calls UpdateManager.PostSystemInfo and is then started. It is a foreground thread by default, so if the post is slow or hangs, the process stays alive after the user closes the window. Marking it IsBackground before Start lets the runtime end it when the app shuts down. Losing an unfinished system-info post is acceptable. Joining the thread or adding a timeout would only make shutdown wait.

The argument loop matches each arg against a regex and then calls int.Parse on the first group. The regex probably admits only digits, but a long run of them overflows int, and int.Parse throws OverflowException during startup. I'll use int.TryParse in the same condition as match.Success, so an out-of-range value is skipped and the saved SoundDeviceVersion is left as it was. Tests should check that an in-range number is saved and that an oversized number is ignored without an exception.